DicomTests is muddled. Its summary says it tests the fo-dicom replacement against dcmtik: dcmdump and dcmdjpeg reading its files, and its DicomClient talking to storescp and wlmscpfs. It also holds two tests of its own that exercise that replacement on its own, away from the program. The class should be only what the PACS tests share: the ultrasound file they send, the dcmtk tools, and a dcmtk server on 127.0.0.1. The suite should test the program's own behaviour rather than the replacement library by itself. This is part of a wider cleanup of weak or redundant tests.

DicomTests has two facts today. JpegUltrasoundFileIsReadByDcmtkAndOpensBack writes a JPEG ultrasound file through WriteUltrasoundJpegFile. It runs dcmdump on the file and checks for the GB18030 patient name and a PixelSequence, then runs dcmdjpeg to decode it. Finally it reopens the file with DicomFile.Open and checks the name, the JPEGBaseline1 transfer syntax, a PhysicalDeltaX of 0.02 in the region sequence, and a single fragment. EchoReachesStorescpAndARefusedPortThrows builds the C-ECHO command set by hand and sends it to a storescp started through DcmtkServer. It checks the accepted and released events, then expects a SocketException when it sends to a free port.

Both test the replacement library directly, not the program. The echo test says so in its own comment: the real C-ECHO lives in the PACS settings view model, which needs WPF, so the test rebuilds the command set to match. That copy can drift from the real code without anything failing. The file test mostly checks that the replacement's writer and reader agree with each other. The same comment notes that C-STORE and the worklist C-FIND already go through the program in PacsTests. Those tests send this same ultrasound file to a dcmtk server, so dcmtk probably already has to accept the file there. I still need to confirm in PacsTests which parts are covered. I expect dcmdjpeg decoding and the DicomFile.Open round trip are not covered there, and dropping them is a choice I make knowingly.

I could move both tests into PacsTests instead. But that would keep tests of the library and mix them into program-level tests, which works against the goal. So I keep the shared pieces here and rewrite the class summary. It will describe what PacsTests shares: the ultrasound file, dcmtk's tools, and a dcmtk server on 127.0.0.1. The PatientName constant stays internal, because the PACS tests assert on it.

Once the facts go, some helpers and usings may have no callers left. FreePort was only used by the refused-port check as far as this class goes, so I need to search for other callers before deciding whether it stays. The same applies to the using directives for sockets, collections and Linq, and to DicomFile, DicomSequence and DicomFragmentSequence, which may now be referenced only from WriteUltrasoundJpegFile. WriteUltrasoundJpegFile, Run, NewFolder and DcmtkServer have to stay, since PacsTests uses them.

No new test pins anything here. What matters is that PacsTests still builds and passes against the retained helpers, and that xunit finds no facts left in DicomTests. The build must not warn about unused usings if warnings are treated as errors, so I will check the project's settings.